Logging calls across the common library pass bare numbers like 8ul and 1ul as the log level, so a reader cannot tell an error entry from an informational one without looking up the Logger. Calls should name their level instead, while keeping the same levels and output as today.

Today the country list resolver calls Logger.WriteLog with 8ul after it counts the countries it found. In its catch block it calls WriteLog with 1ul for both the exception message and the stack trace. The same pattern appears in the client settings loader, the IP resolver, the challenge-response code, the policy and mail code, and in further files. Nothing ties these numbers to a meaning, so a typo in one would silently log at the wrong level. I will replace 8ul with the informational level, Logger.LogLevel.INFO, and 1ul with the error level, Logger.eLogLevel.lError. Where callers qualify the class as Generic.Logger, I will keep that prefix.

These two names follow different styles. I still need to confirm in the Logger that both resolve, that they have the numeric values the old literals had, and that WriteLog accepts them. Otherwise filtering by level would change. A test should pin down that an exception in a resolver still produces error-level entries and a success still produces an informational one.